Exporting settings to the board from the Option menu can go wrong before anything reaches the board, for example when the temporary Config.dat package under AssemblyData\Temp cannot be written. Today that error happens on the worker thread and nothing catches it, so the user is not told and the program may not carry on cleanly. The user should see the usual failure message and the application should keep running, so that a later export still works. The board export/import test should prove this.

The handler for export to the board starts SettingExport_ToBoard on a worker thread. Its own try only covers starting that thread and showing the progress form. Inside SettingExport_ToBoard, SettingImportExport.SettingExport writes the package to AssemblyData\Temp\Config.dat, File.ReadAllBytes reads it back, and ConfigData_Write sends it. Any exception there is uncaught. I am wrapping that body in a try and catching any exception. The catch logs it and calls StaticHelper_Pcs.MessageBox_Failure_UIThread against the main form, so the user gets the Failure string and the thread ends normally. The silent return when ConfigData_Write gives false is a separate path, and this test does not exercise it.

In the test, the simplest reliable way to make the first step fail without touching the native side is to put a directory where Config.dat should be. I delete any leftover file at that path first, then create the directory. The first export click should then produce exactly one message box, and its text should equal the localized Failure string. That pins down both that the failure is reported and which message is shown. After that I remove the directory and run the existing success path.

Because of the extra message, the later counts move up. The successful export now waits for two message boxes, and the import waits for three. I set the head height to 12.5 only before the real export, so the saved value the import checks against still comes from a good export. The finally block has to delete the directory if an assertion fails before the inline cleanup. Otherwise later runs, or other tests that export, would hit the same blocked path. I also update the comment on the click handler, since exceptions inside SettingExport_ToBoard are now caught on the worker thread.